The formula editor's custom data dialog builds its function and multiple-selection trees in an "Edit" document data mode that the controls library does not offer yet, so that code cannot compile against it. Callers need "Edit" accepted, behaving like the one mode actually implemented. They also need a ready-made node edit setting for lists of picked entries that users can edit and delete.

`DocDataMode` already carries many alias names (Data, Fill, Free, Object, ScrollData, Static) that all equal `Internal`, and `ExternalManaged` equals `External`. The comment says only `Internal` is used by the document interface. So I am adding `Edit = Internal` as one more alias. That gives callers the name they ask for without inventing new behaviour that nothing implements. Rewriting the dialog to pass `Internal` would also build, but adding the alias follows the enum's existing pattern and keeps the caller's intent readable. Since the value equals `Internal`, any switch or comparison on the mode treats it the same way.

For the flags enumeration behind `IListTreeDocument.NodeEditMode`, I am adding a named combination of `NodeEdit | NodeDelete` for selection lists. It is a composite, not a new bit, so no existing bit values move. A test should check that `DocDataMode.Edit` equals `Internal`, and that the new combination holds exactly those two flags. The dialog also calls a two-argument `ListDocTree` constructor and renamed `CustomDataType` members, and those still need a look.